The command-driven game host lets a script grant purchase rewards (prompt hints, ad removal) by calling or messaging the store's listener directly. It also lets a script add the level editor's data tool in the game scene. Neither is possible in the real game. The host should refuse both with a clear message, so tests match what a player can actually reach.

Today the `call` command finds the component by name and invokes any method on it with the given arguments. `send` does a SendMessage on the named object, and `add` attaches any type that Inspector.FindType resolves. None of them asks whether the game itself could make that call. So a script can invoke InPurchase.onBuySuccess or attach SetEditorData outside the editor and get rewards that only the store should give. I'll add one helper that calls Fail and returns true when a component is an IStoreListener. Checking the interface is more general than matching the name InPurchase.

`call` uses the helper on the resolved component. `send` goes through SendMessage, which reaches every component on the object, so I check each component that has an instance method of that name, public or not. Messages aimed at other components still go through. For `add`, I keep whether ApplyOptions chose the editor scene in a static field and refuse SetEditorData when it didn't. The host file needs UnityEngine.Purchasing.

The test runs on IPhonePlayer. It should expect the listener refusal three times, once for each call or send, and the editor refusal once. It should also check that the prompt count stays "0" and that the prefs file never contains "ADS".